When the music pitch fades to a new value, the pitch often settles slightly short of the target instead of landing on it. The fade should always finish exactly at the requested pitch, so pitch changes do not leave the music subtly detuned.

The ToPitch coroutine records startPitch and interpolates toward endPitch. Each frame it advances t by Time.deltaTime / fadeTime and yields, and the loop ends once t passes its bound. The pitch is set inside the loop, before t grows, so the last value written comes from a t just below the end. Nothing writes the target afterward. The pitch ends near the target but not on it, and the shortfall depends on frame timing.

The smallest fix is to assign audioSource.pitch = endPitch once the loop exits. That pins the final value no matter how the frames fall. Clamping t and running one more iteration would also work but changes the loop shape for no gain. The doc comment has to stop saying the loop can stop short. A test should check that after the fade, pitch equals the target exactly, for both the restore to 1.0f and other targets.